The command panel's VIP management and SMS template links point at dialog classes under the wrong namespace, so the project does not build and the links cannot open their windows. They should open the existing VIP management and SMS template dialogs again.

Both handlers build their dialog through a name qualified with CyveTix.main_panels. The VIP handler first shows the p1_jjsj warning and returns in one case, and otherwise creates VipManage and shows it modally. ll_sms_LinkClicked creates SmsTemplate. The VipManage and SmsTemplate dialogs probably live directly in CyveTix, so neither qualified name resolves and the build fails. The sibling panel has the same fault with consumeLimite and tables, so I am fixing it the same way there. I still need to confirm the actual namespace of both classes.

I will write the fully qualified CyveTix names. I prefer that to moving the dialogs into main_panels, because any other callers that reach them through CyveTix would then break. An unqualified name would probably also resolve through the parent namespace. It would resolve to the main_panels type instead, though, if a same-named type ever appeared in main_panels, where placeholder dialogs are now being added. The surrounding setup stays as it is: setChmHelp for VipManage, and setFont and setHelp for SmsTemplate. A test should confirm that the project compiles and that each link opens its dialog. It should also confirm that the VIP link still shows the warning and stops when that check applies.